This MonoBehaviour carries some small readability clutter. A string assignment has needless parentheses, and Update copies `degradandoestado` into a local `estado` only to compare it. Tidy both so the fade logic reads directly against the field it drives. Runtime behaviour must stay exactly the same.

In the sprite setup, when `id` is "Capitán" or "Captain" it is set to `("Capitan")`. The parentheses add nothing, so I drop them. In Update, when `degradado` is true, the code copies `degradandoestado` into a local `estado` and branches on "transparente" and "aclarar". Inside the "transparente" branch the field is set to "aclarar". Because the `else if` only runs when the first test fails, reading the field directly keeps the same branch choice for a frame. The switch to "aclarar" still takes effect on the next frame.

I am choosing not to convert the chain into a switch or an enum. That would touch more code than this cleanup needs, and other code may set these string values, which still needs a check. A test should confirm that a fade started in "transparente" lowers alpha until the threshold, then moves to "aclarar" on the following frame and raises alpha. It should also confirm that both "Capitán" and "Captain" still resolve to the "Capitan" atlas entry.